When a device runs with a locale that uses a comma as the decimal separator, loading the game data CSV fails or gives wrong values for the producer fields `producePerHr` and `boostMultiplier`. The CSV always writes decimals with a period. Parsing must come out the same on every locale, so production and boost rates are correct for every player.

Right now the loader reads `producePerHr` and `boostMultiplier` with `Single.Parse` and no format provider, so it takes the current thread culture. The CSV data uses a period for decimals. On a machine set to German or French, a value like "1.5" either throws a FormatException or is misread, because the period is probably treated as a group separator. That turns 1.5 into 15 and quietly inflates production or boost rates. The fix is to pass `CultureInfo.InvariantCulture` to these two float parses, which needs the `System.Globalization` import.

The nearby `Int32.Parse` calls are for whole numbers with no decimal point, so I leave them alone. Other float parses elsewhere in the file probably have the same problem and still need a look. A test should set the current culture to something like de-DE, load rows with fractional `producePerHr` and `boostMultiplier` values, and check that the parsed floats match the values in the CSV.